Scene transitions and several other whole-board checks walk the tile grid by enumerating the two-dimensional array directly. That style of enumeration probably produces avoidable garbage and per-element overhead under Unity's runtime, and these paths run often enough to matter. I want every place in the scene manager that sweeps the grid (resetting per-battle stats and collecting leftover gold when leaving a room) to visit each tile without that overhead. Results, visiting order and side effects must stay exactly as they are today.

In MoveToNextScene there are two sweeps over data.tiles, each a foreach over a ControllerTile[,]. The first calls ResetPerBattleStats on every tile's unit. The second, after the room is marked visited, adds each gold item's amount through ChangeGold and then nulls the tile's equipmentController, so that gold stays out of the equipment saved for the room. Enumerating a multidimensional array this way probably goes through a general enumerator rather than plain indexing, and that is the cost I want to avoid.

I am switching to nested for loops over the array's lower and upper bounds, using GetLowerBound and GetUpperBound rather than assuming zero-based indices. I cache the upper bounds in locals instead of calling GetUpperBound in every loop condition. The outer loop runs over dimension 0 and the inner over dimension 1, which matches the row-major order foreach already uses, so units are reset and gold is credited in the same sequence. Before the second sweep I reread data.tiles into the same local and recompute its bounds, because the code between the two sweeps might replace the grid. Neither sweep checks for a null tile today, and I am keeping it that way rather than changing behaviour quietly. The same rewrite belongs in ManagerSave, ManagerBonusObjectives and ManagerResources so the grid is swept the same way everywhere. The early return in CheckIfAllEnemiesDefeated still works from inside the nested loop.

A test should pin down the behaviour. After MoveToNextScene, every unit on the board has had its per-battle stats reset. The gold gained equals the sum of the gold items on the board. Every gold tile has a null equipmentController, and any non-gold equipment is left where it was.